When several data sources are selected and their properties are opened together, the wizard adds one property page per extra source. Those extra pages come up without their usual title, subtitle, size, font or layout, and the original data-source properties page is renamed and has its state reset on the way. Separately, the caption that belongs beside the maximum-fetch-hours field does not appear on the page the data-source fields are moved to. Each selected source should get a complete, correctly captioned page, and the original page should stay as it was.

In the branch that handles more than one selected item in lvDatasources, the loop starts at index 1 and builds a fresh WizardPage for each further selection. It then sets about twenty properties (AccessibleName, Anchor, AutoScroll, CaptionTitle, Dock, Font, FullPage, Location, Name, Size, SubTitle, Text, Title, Visible and the rest) from the "wPageDSProperties.*" resource entries. But every one of those assignments targets the designer field wPageDSProperties, not the new local page. Finally, the untouched page is added to wizardControl.WizardPages.

That produces two faults. The pages added for the second and later sources carry only WizardPage defaults, so they have no title or subtitle and the wrong size and docking. And the existing wPageDSProperties is rewritten on each pass. Most of those values equal what the designer already gave it, but Name ends up as "wPageDSProperties" plus the last loop index, and Selected and FullPage are forced to false. Anything that later looks the page up by name, or relies on it being selected, can go wrong. The resource keys are clearly meant to be reused as a template for each clone, so the fix is to assign to page while still reading the same "wPageDSProperties.*" keys. I keep the per-index Name so each clone stays distinguishable.

I could instead write a helper that copies the properties from wPageDSProperties to the new page, or wrap page creation in a factory. Reading straight from the resource manager is what the designer code does, and keeps localized values right. Renaming the target of the existing assignments is the smallest change that matches the obvious intent, so I'm not restructuring it now.

The second problem sits further down, where the data-source controls are moved onto wp. Control.Controls.Add reparents a control, and chkEnabled, lblDatasource and numMaxFetchHours are all moved onto wp. label1 is not. It is probably the caption for numMaxFetchHours, and if so it stays on its old parent, so the numeric field shows up on the new page with no caption. Adding label1 to wp's controls beside numMaxFetchHours fixes that. The name label1 is unclear, so I want to check in the designer code that it really is that caption and that its location suits wp's layout. Because the controls are reparented, not copied, only one page can hold them at a time. That is true of the other moved controls already, and I'm leaving that model alone.

For edge cases: with exactly one selection the loop body never runs, so nothing changes there. With several selections the only resource read per iteration is the same set as before, so casts like (bool) on AutoScroll and Visible behave as before. If any of those resource entries were missing, the casts would now fail for the clone the same way they already could for the original.

A test should select two or three data sources, open the properties wizard, and check three things. WizardPages should gain one page per extra selection, and each new page should have the resource Title, SubTitle and Size. wPageDSProperties should keep its original Name. I'd also check that after the controls are moved, label1's parent is the same page as numMaxFetchHours. The data-source wizard tests that drive wizNewDatasource through reflection suggest that driving these forms from tests is workable.